ExtractPostcodeStd is supposed to return 0 whenever the text before the first blank is not a usable postcode. When that text is a number too big for an int, it throws an exception instead. Such input should also give 0, so recognition does not break on odd input.

ExtractPostcodeStd splits the input at the first blank and passes the first piece to Convert.ToInt32. The only exception it catches is System.FormatException, and it returns 0 in that case. Convert.ToInt32 also throws System.OverflowException when the digits are well formed but go beyond the int range. That exception is not caught, so a long run of digits in the postcode spot escapes the method instead of giving the documented 0.

I'll add a separate catch for OverflowException that also returns 0, and update the comment to say so. I'm not catching everything, so real faults elsewhere still surface. I'm not switching to int.TryParse because the existing try/catch shape already works. Leading blanks are still not trimmed. A test should check that an oversized number gives 0, that a non-numeric start still gives 0, and that a normal postcode still parses.